The drone HUD still decides whether to drive its second set of displays, and which style to use for the battery and wifi indicators, from the old GlobalData flags. The rest of the client is moving to one shared source for session state (observer, seat, pilot type). Until the HUD follows, it can disagree with the menus and pointer code about whether this client is an observer or the active pilot. The mirrored altitude, speed, attitude and radar displays, and the battery and wifi readouts, should follow the same state as everything else.

Right now every place in DroneUIManager that feeds the second copy of the instruments checks GlobalData.isObserverMode. That covers altitudeLader2, speedLader2, the pitch and yaw transforms, and radarDiplay2, including the zoom-in and zoom-out scale branches. UpdateBattery and UpdateWifiSignal pass GlobalData.isActivePlayerMode into the display calls. Meanwhile MenuExit's observer toggle now writes GameManager.isObserver, and the mouse pointer classes read GameManager.isObserver and GameManager.iAmLeft. So once the menu toggle only sets the GameManager value, the HUD would go on reading a flag that nothing updates anymore, and the mirrored displays would stop tracking.

I'm switching each read to GameManager. isObserverMode maps to GameManager.isObserver. isActivePlayerMode maps to GameManager.isPilotActiveType, which is what I take to be the same meaning, active pilot versus passenger. I'm not keeping GlobalData as a fallback or syncing the two. A dual source is exactly what causes drift. It would also leave the question of which one wins when they disagree.

Every branch has to move together. If one of the radar SetScale paths were left on the old flag, zooming would leave radarDiplay2 at a different scale than radarDiplay, and that is easy to miss in testing. The behaviour inside each branch stays exactly as it is, and only the condition source changes. I should check that GameManager.isPilotActiveType is set for every client, observers included, before UpdateBattery first runs. I should also check whether any remaining code still writes the GlobalData values and assumes the HUD reads them.

A test should set GameManager.isObserver true and confirm that the secondary altitude, speed, attitude and radar elements follow the primary ones, including after scale changes up and down. With it false, the secondaries should be left untouched. A second check should toggle GameManager.isPilotActiveType and confirm that the battery and wifi displays receive the matching flag.